Nothing guards the full round trip of a storage chest bought on the boat and used at the player's camp. A player who owns the chest card should be able to place it from the camp editor, which uses up the card. They should then walk up to the chest, open it, and put part of a stack inside, choosing how many. After quitting to the start menu and continuing, the chest should still stand at camp and still hold what was stored. This matters because a regression in placement, storage or saving would silently lose the player's items.

Today the camp editor can place cards into the "PlayerBaseEditorZone", and the placed objects are saved under the camp's key (CampKey). A chest placed this way carries a CardStorageBox, and CardStorageLid on it has body bounds the player can click. The chest keeps its contents under its own saveKey. Each of these pieces probably has some coverage, but no test walks the whole chain from bought card to restored contents. That chain crosses inventory, editor, interaction, hand selection and save/load, which is where a break would go unnoticed.

I'll write this as an end-to-end test in HomeTests, driven through real input rather than by calling internals. That way it exercises the same paths a player does. The seeded save unlocks the home plot and the editor. It gives one card 101, the chest, and three card 2, the logs, and it stands the player at camp. I then drive the editor with key presses to pick the chest card and place it. Right after placement I assert three things: the camp zone has exactly one placed object, card 101's quantity drops to 0, and the camp save string contains "cardID":101.

For the interaction, I close the editor and confirm isEditorOpen is false. I aim at the chest, hold "w" briefly to walk up, then aim at the lid's BodyBounds centre and left-click. CardStorageBox.Active should become this chest. Selecting the log in the hand is the fragile part, because its position in the hand isn't fixed. I step with "period" until CurrentSelectedCard has idNumber 2, capped at 12 presses so the loop can't run forever. Confirming the stack asks how many to store, and storing one should leave 2 logs in the inventory. The chest's own save key should then contain a cardId 2 entry with count 1.

Finally I load the start menu, click Continue, and re-find the single placed chest in the camp zone. Its StoredCount(2) must be 1. This pins down both things: the placement persists in the camp save, and the contents persist under the chest's own key, independently of each other. The frame counts given to Host.Run are generous waits for UI transitions rather than exact timings.